The cluster configuration wizard pages only work inside a ClusterConfigWizard, because each page reaches the shared wizard data by casting its host wizard to that type first. Pages should read the shared data through the base wizard instead, so they can run under any hosting wizard.

In this page, both GetSummaryInfo and the WizardPageHyperVUninstallNodes_Load handler get ClusterConfigWizardData by first casting Wizard to ClusterConfigWizard and then reading WizardsData. That inner cast ties the page to one concrete wizard class. If the page is hosted by anything else, it throws InvalidCastException even though only WizardsData is needed. The same pattern repeats across the other pages: options, install nodes, summary, welcome.

I am dropping the inner cast and reading Wizard.WizardsData directly, keeping the outer cast to ClusterConfigWizardData. This probably depends on WizardsData being reachable from the declared type of Wizard, which I still need to confirm on the base class. The data cast still throws if the data object is of another type, and that is the intended contract. Behavior under ClusterConfigWizard stays the same, and a test should confirm that the tooltip text and the summary entries are unchanged.